Two brought-forward screen tests each build and save the same 50 % business / 50 % private 家事按分 row for the 通信費 account with an identical block of setup code. One is the transfer-slip test, the other the 家事按分 and trial-balance test. I want that setup written once and shared, so the two tests cannot drift apart and later tests can reuse it.

Right now the transfer-slip test builds the 家事按分 row itself. It creates a BTR_KAJI_ANBUN row for the current PeriodRow.ID with ACC_ID set to Communication, SUB_ACC_ID set to 0 and both ratios at 50, then saves it through DBDataProcess with UpdateKajiAnbunDataTable. The 家事按分/trial-balance test in the brought-forward screens class holds the same block line for line. That is the only reason this file imports CommonUICtrl.Util, DBAccess.DataSet.BaseDataSet and DBAccess.DBAccessor.

I'll put the block in an internal static helper on the screens test class, probably named StoreHalfPrivate, and have it take the account as a parameter, because the two classes each declare their own Communication constant. Both tests will call the helper. This file then no longer needs the three using directives, so I'll drop them. The other class keeps its own imports, since the helper now lives there.

I'm not putting it in a separate fixture. The screens class already acts as a shared home for helpers, the way Store and AnswerYes are reached through other test classes. Nothing changes in behaviour: both tests should still pass exactly as before, storing the same row before the screens open, and in the transfer-slip test ahead of SlipDeleteAndImportIdTests.Store.